When a message box is closed early, before its display time runs out, the game stays paused. The player is left stuck. Closing a message, early or not, should hand control back: the game unpaused, time running normally, and player input working again.

Show pauses the game by setting GameCenter.instance.Pause to true. It then schedules a no-scale timer action that, probably, hides the box and unpauses when the duration elapses. Close hides the object and resets the text colour. It also removes that timer action, so the unpause never runs and Pause stays true. A second Show while one is pending would also leave the old timer alive. So I remove any pending action at the start of Show too, so only the latest message's timer counts.

In Close I do the timer's job myself. I only unpause if the box was actually active before hiding, which I capture from gameObject.activeSelf. That way a stray Close on an already hidden box doesn't unpause a game that something else paused. A test should show a long message, close it at once, and check that the box is inactive, Pause is false, Time.timeScale is 1 and the fire input is enabled again.